Entity and property lookup by name in the code generator is spread across helpers that are hard to reuse. Finding an entity by name goes through a helper in a partner-specific namespace. It returns a five-part tuple, and the property visitor throws away four parts every time. Property lookup on the compile unit takes arguments whose names (`className`, `typeNamespace`, `property`, `column`) don't say clearly what each one means. I want one plain, shared way to resolve an entity by plain or namespace-qualified name, and clearer property-lookup arguments. Generated code must stay the same.

Today `PropertyCodeGenerationVisitor` decides in three places whether a related entity is mapped: for one-to-one with a class, for plain one-to-one, and for many-to-one. Each calls `GetEntityMapping` on the class name with `state.Mappings` and the name of the namespace on top of `TypeNamespaces`. It keeps only the first of five returned values and checks `leaf.mapped && mapping.Mapped`. That helper is the only reason the file imports the `EntityFramework.Partners` namespace. The tuple shape forces every caller to write a row of discards it never uses.

I plan to resolve entities through one string helper in the metadata layer that returns just the entity mapping and the `HbmMapping` it was found in. It splits the name at its last dot, ignoring any dot inside generic arguments. A qualified name is searched in the mapping with that namespace. An unqualified name falls back to the namespace passed in, which here is still `TypeNamespaces.Peek().Name`. Extension subclass mappings are searched as well as ordinary entities, so a reference to an extension subclass resolves the way it should. With that, the visitor's calls shrink to a two-part deconstruction and the `Partners` import goes away. I considered keeping the five-part helper and wrapping it. That would leave the partner dependency in place and keep the meaningless tuple alive for other callers, so a single small helper is cleaner.

There is an edge case to watch. The new helper returns `(null, null)` when no entity matches. The visitor then reads `mapping.Mapped` right away. I still need to look at whether the old helper threw, returned a non-null default, or also returned null here. If a reference to an unknown class can reach these methods, the failure would show up as a null dereference rather than a clear message.

The second part concerns `FindProperty` on the compile unit. Its argument names change to `entityName`, `defaultNamespace`, `propertyName` and `columnName`. These say what they are: a name that may be qualified, the namespace used when it isn't, and either a property or a column to match. Every named call in `GetKeyProperties`-style code and in the formula/column/key fallback must be renamed to match. In the column branch I now pass `propertyName: null` explicitly next to `columnName`. That is probably needed because the new signature puts `propertyName` before `columnName` without a default. It also makes plain that the search is by column only.

Other files have to follow. `FoundProperty` is now built from whatever `FindProperty` returns. Where the key-record generator builds it from a bare deep-search result, it probably has to wrap that result in a tuple with two nulls. The C# name helpers that were string extensions move behind a static class, so those call sites change too. Stale imports, including the static import of `PropertyCodeGenerationVisitor`, can be dropped. Any other caller of the old five-part `GetEntityMapping` needs a look.

Tests should pin down entity resolution first. An unqualified name resolves in the namespace on top of `TypeNamespaces`. A qualified name resolves in its own namespace. An extension subclass is found. Name splitting ignores dots inside generic arguments. Property resolution should keep its order: a formula match wins, then columns, then class keys. Inside a component, a column maps through the last component's property that uses that column. Outside a component, every column is looked up directly. Generated output for an existing model should be byte-for-byte unchanged.